The day list in the ScreenBlur log viewer gets the .dat files in the logs folder and then sorts them by name through a separate comparer step. The same list should come already sorted from the file lookup, with the same newest-first order in cboxDays, so this setup stays short.

Right now the form setup calls Folders.GetFiles on Program.LogsPath for ".dat" files. It then sorts the days list with a FileNameAscendingComparer and walks it from count - 1 down to 0, adding each name without its extension to cboxDays. The comparer is the only reason the PELRIMEX.Compare using is there. PELRIMEX offers Folders.GetFilesSorted with the same parameters: path, extension, out list, out count, the false flag and Err.Show. Calling it takes the sort out of this code, and the using can go.

The one risk is the order. The loop assumes ascending name order, because it iterates backwards to show the newest day first. So I still need to check that GetFilesSorted sorts ascending by file name, and not by full path or descending. If it does, cboxDays looks exactly the same. An empty folder or a failed lookup still goes through the same if check. A test should fill a logs folder with dated .dat files out of order and confirm the combo box lists them newest first without extensions.